The header's volume accessors are misspelled as getVolueToTrackBar and setVolumenFromTrackBar, and the test suite calls TypeSAW.copmProjDev. These typos make the API harder to find and read. They should be spelled correctly everywhere they are defined and called, with behaviour left unchanged.

The dialog uses the volume trackbar in two places. On load it reads header.getVolueToTrackBar(), and when values change it writes back with header.setVolumenFromTrackBar(trackBarVolume.Value). In the header class these methods pack the trackbar value minus one into the volume bits of Config and unpack it again. The header's reset path also calls the setter with 8. The only problem is the misspelled names. I am renaming them to getVolumeToTrackBar and setVolumeFromTrackBar rather than adding correctly spelled wrappers, because keeping both names would leave the typo in the API for good.

A rename breaks every caller at compile time. So I update this dialog, the header's own reset call, and the tests, which also use the copmProjDev spelling. That implies TypeSAW's comparison method gets the same fix, though I still need to check it. The logic stays the same, so the existing round-trip test should still assert that a serialized and reloaded header reports volume 8.